Two requests for the same reference and gym that arrive together can both pass the "EN PROCESO"/"FACTURA GENERADA" check before either saves its mark, so both go on to invoice. Only one concurrent call should get through to invoicing, and the other should be refused.

Right now this method loads the transaction by reference and gym. It then checks strTransaccionProcesada in memory: if the value is null, or is neither "EN PROCESO" nor "FACTURA GENERADA", it sets "EN PROCESO" and saves through updateTransaction. That is a read followed by a separate write. Two overlapping calls can both read the old status, both pass the check, and both generate an invoice.

I'm replacing the in-memory test with a call to the BLL's new MarcarEnProceso. That method runs one conditional UPDATE, which sets the mark only on the unused row whose status is null or not in those two values, and returns true when a row was affected. A single statement lets the database decide which call wins, and it needs no separate locking around the read. The existing assignment and updateTransaction after the check stay as they are. Note that MarcarEnProceso also requires tran_bitUsada = 0, which the old check did not, so a used transaction is now refused here too. The same substitution goes into the other two invoicing paths.

One behaviour is unchanged: if invoicing throws, the row stays "EN PROCESO" and later calls are refused. A test should fire two simultaneous calls for the same reference and confirm that exactly one reaches invoicing. It should also confirm that a "FACTURA GENERADA" row is refused.